The condition program collection gives wrong results after an item is removed: looking up a program by name can return the wrong position, and looking up a name that is not present crashes instead of saying "not found". Saved condition strings also get misaligned for columns that are neither decimal nor the other type with a type code, so they cannot be read back. All three should behave correctly.

The collection keeps a `_Hashtable` that maps each program's `Name` to its index in `List`. `RemoveAt` and `Remove` drop only the removed name from that table. Every item after it moves down one position in the list, but its stored index stays the same, so `IndexOf(name)` returns stale positions. Rather than decrement each affected entry, I clear the table after removing and rebuild it from `List`, keying each name to its current index. That is linear in the list size, which is fine for a small collection, and it cannot drift. If two programs share a name, the later index wins, as before. `Insert` probably shifts indices the same way and still needs a look. `IndexOf(string)` currently unboxes whatever the table returns, so a missing name throws. It should return -1, matching the usual list convention.

In the serializer, the type code is followed by a `^` separator only when the column type matches one of the known branches. Any other type writes no type field at all, which shifts every later field. I add an else branch that writes an empty type field with its separator, so the field count stays constant.

Tests should cover: removing from the middle and then looking up later names; `IndexOf` on an unknown name returning -1; and serializing a condition whose column type is neither decimal nor the other coded type.